Opening stock quantities land under the wrong key. The code that splits opening balances into KCSL and KCSLK responds to the opening purchase price category (QCKFJG) instead of the opening quantity category (QCSL). Quantities should be split by QCSL so that prices no longer show up as stock counts. The ERP test data needs to match.

The stock aggregation code takes the summed AAA value for each category. When strRcx equals "QCKFJG" it adds a positive sum to KCSL and a negative one to KCSLK as a positive amount. QCKFJG appears to be a price category, not a quantity, so this rule belongs to QCSL, the opening quantity. The fix in the production code is to switch the condition and its comment to QCSL. The existing test seeds qc_mx_all with two QCKFJG rows, 5 and -2, along with QCYS and QCKCCB rows. Those rows only exercised the old, wrong mapping.

I am rewriting the seed data so the 5 and -2 rows use QCSL. I am also keeping one QCKFJG row with a clearly different amount, 100. The test can then confirm that KCSL and KCSLK come only from the QCSL rows and that the 100 never reaches them. That price row is the case that would reveal a return to the old mapping. The test's assertions, which come after the M103 menu run, probably still need a check against the new inputs.